Starting a new CLI session and handing context off to another CLI both open the resulting session through the same steps. Those steps are copied into both flows, so a fix in one can miss the other. The two flows should share one path and keep their distinct status messages.

Right now, when a new session is started and found in `catalog.Sessions`, the code sets `selectedProject` to `projectId ?? "*"` and unchecks `ShowArchived`. It then awaits `RefreshWorkspaceAsync(true)`, checks `Current(client, epoch)`, and awaits `OpenAsync(target, false)`. After checking `Current` again, it sets `Status.Text` according to whether `TerminalReady` holds and `active` matches the target's Cli and SessionId. The handoff flow does exactly the same thing. Only the status strings differ.

I'll pull this into a helper next to `Current`. It returns a nullable bool: null means stale, so the caller stays silent, and otherwise it says whether the terminal connected. Returning a bool keeps the wording with each caller. Passing the message strings into the helper would push UI text into shared code. A test should check that a client or epoch change during either await leaves the status unchanged, and that connected and unconnected sessions each get the right message in both flows.